AlvitiaSocket handles failures badly in three places. When a receive or read path throws, the exception is silently swallowed and the socket still looks open. A failed or zero-byte send is retried forever. If EndDisconnect throws, the socket never reaches Closed and onDisconnect never fires. Each of these failures should leave the socket consistently closed, or stop the operation, and never loop or hang.

The first catch, around line 272, is empty. After an exception the state stays whatever it was, and callers waiting on onDisconnect hear nothing. In OnSend, the catch around the end-send does nothing, so the code carries on with whatever cnt holds. If cnt is zero or se reports an error, sentBytes never reaches length, and BeginSend is issued again and again with no end, as the comment already admits. In the disconnect callback, EndDisconnect throwing skips both the Closed state update and the onDisconnect call.

I'll make the first catch set _state to Closed and invoke onDisconnect if it is non-null, matching what the disconnect callback already does. In OnSend I'll return from the catch, and also return when se isn't SocketError.Success or cnt <= 0. That stops the chain before the byte counters are touched. I considered also closing on send failure, but that belongs to the receive/error path. For now, stopping the loop is the minimal fix. Around EndDisconnect I'll swallow the exception so the state update and callback always run. Tests should check that a zero-byte or errored send doesn't trigger another BeginSend, that a disconnect failure still yields Closed plus one onDisconnect call, and that the first failure path fires onDisconnect.